The card manager in the battle scene no longer matches the classes it calls. Spawning created cards, reshuffling the discard into the draw pile, wishing for cards, flashing cards from the draw pile and moving a card to the targeting area all call constructors, trigger helpers, turn and animation methods with arguments or forms those classes do not take. The manager needs to line up with them again, without changing battle behaviour: created cards keep their created marker, triggers still fire before the piles move, and flashed cards still cost no blood.

Right now the card manager builds a created card with RuntimeCard(config, created: true), injects into the restarting-draw and wishing triggers by calling Inject on the trigger object itself, calls ResolvePlayedCard with a payCost flag, passes consumedVisual by name to the flash animators, and positions a card under the targeting area with a two-argument SetPosition. Neighbouring code has settled on other forms. PlayerTurnManager injects through UnitTriggers.Inject(trigger, args), and BattleManager.Awake assigns the WishingCardsTrigger and RestartingDrawTrigger fields with new(). The constructor, the play-resolution method and the animator probably now take different parameters than these calls assume. I still need to check each callee's current signature before relying on that.

I want each call to match its callee and keep doing what it does now. The created marker is already applied explicitly just after construction through AssetRegistry.Instance.createdCardModifier, so dropping the created argument loses nothing. For the triggers I'll use UnitTriggers.Inject with an explicit RestartingDrawTriggerArgs or WishingCardsTriggerArgs, matching how PlayerTurnManager injects CardFinishedPlayingTrigger. The order stays inject, then runData.triggers.Fire, and in the reshuffle both still run before the discard pile is counted and cleared. That order is the whole point of the comment there.

The flash call needs the most care. The parameter is now fromHand, not payCost, so passing false has to mean "not played from hand". I'll update the comment to say the blood price is paid only in Cast(), so a flash still costs nothing. I still need to check that ResolvePlayedCard with fromHand false also skips hand-specific bookkeeping, since the flashed card comes from the draw pile. The animator argument is renamed to isConsumed, and the value still comes from consumedVisual. The third SetPosition argument I'm passing as true. Its exact meaning is unclear from here, so I'll check the parameter's name to confirm the card should snap straight to the targeting origin.

A test should pin four things. A spawned created card carries the created modifier exactly once. The restarting-draw handlers see the full discard pile before the shuffle. A flash resolves without reducing the player's blood. A flashed card ends in its destination pile with the consumed visual when it goes to the consumed pile.